The message form has a public property named MessageBox that returns a Label. That name collides with System.Windows.Forms.MessageBox and misleads callers about what they are getting. Rename it so it plainly names the label. Callers that set the message text must keep working.

Today the form exposes lblMessage through a property called MessageBox. Inside the form it is used to set the font in the constructor and to set or clear the text in Reset and ShowMessage. Other code, such as the remove-meeting interaction, sets state.MessageForm.MessageBox.Text directly. Inside a Form subclass, the bare name MessageBox now resolves to this property and shadows the System.Windows.Forms.MessageBox class. That invites confusion, and anyone later wanting MessageBox.Show in this form would hit the property instead. I rename the property to MessageLabel, which matches its type and sits next to ButtonsBar. I am not adding an alias, because keeping the old name would keep the clash.

This is a pure rename, so the font, text and reset behaviour stay the same. Every external caller has to move to the new name. The remove-meeting handler is one of them, and other uses probably exist, so I need a project-wide search for ".MessageBox." on this form. It sits alongside similar naming cleanups elsewhere. A build that compiles cleanly is the main check. A test could confirm that ShowMessage-style use and Reset still set and clear the label text.